New StyleCop, code-analysis and similar properties that the tool adds to a project file are created outside the project's MSBuild namespace. They only get fixed up when the file is saved. Any lookup done earlier by qualified name misses them. Added elements should carry the project's namespace from the moment they are created.

Right now, when the StyleCopEnabled or RunCodeAnalysis property is missing from the configuration's property group, the code creates it with XName.Get and no namespace. It then appends it to newConfig. The document only stays valid because the helper's Dispose walks every descendant and moves anything in XNamespace.None into the root's namespace just before saving. Until that sweep runs, the new elements sit in the empty namespace. This is probably also true of new PropertyGroup and DocumentationFile elements elsewhere. The existence checks here happen to compare by LocalName, so they cope, but anything that queries by qualified name before save would not.

I want to create each element directly in newConfig.Name.Namespace. That way it matches its parent at once. The PropertyGroup and DocumentationFile creation sites elsewhere need the same treatment, and then the namespace sweep in Dispose can be dropped. A project file with no namespace still works, because Namespace is then None. A test should add the properties to a namespaced project and check their qualified names before and after saving.